Several methods in the reference-plane constraint classes, and in nearby request code, store a result in a throwaway local and then immediately return it or pass it on. Examples are the perpendicular-axis check and the coincident/perpendicular line-tangent-cylinder data packet factories. These extra variables add noise and make the logic harder to read. Tidy them up so each method says directly what it returns, with no change in behaviour.

In the line/surface constraint class, the perpendicularity check calls isLineAndConeOrCylAxisPerpendicular on m_line.GeomWrapper and m_surf.GeomWrapper and stores the result in a local called `line`. It then returns that local. The name misleads, since it holds a bool and not a line. The two packet factories do a similar thing: each builds a ConstraintCoincLineTanOneCylinderRefPlane_c or ConstraintPerpLineTanOneCylinderRefPlane_c from the three Triplet geometries, assigns it to a variable typed as the base ConstrRefPlaneDataPacket_c, and returns that variable. None of these locals is used for anything else. Returning the expression directly is equivalent. The upcast to the base packet type happens implicitly at the return, and evaluation order is unchanged.

I prefer inlining to renaming the locals, because a well-named temporary would still be redundant. I'll keep the surrounding guards as they are: the hasOneConeOrCylSurface null check and the isInputGeomAvailable early return of null. The same pattern appears in sibling files and should be cleaned up alongside. These include surfIsTangent, isLinear, the retval/temp list inserts, and the ptr2 alias in MeshRequest_c, where brln and delete should act on ptr itself. Because nothing observable changes, existing tests should still pass. A test worth having would check that each factory returns null when input geometry is unavailable, and otherwise returns the right concrete packet type.